The info screen's setup code for the privacy-policy button and its credit-scroll speed helper are hard to read. Names such as bbSPos, bbEPos, A and timeSteps don't say what they hold, and the screen-size arithmetic carries casts that add noise. Anyone tuning the button's slide-in tween or the drag-speed bands has to decode the code first. I'd like these pieces to read clearly, with names that describe their role, while the button's start and end positions, its tween and the scroll-speed behaviour stay exactly as they are now.

The class keeps two private Vector2 fields, bbSPos and bbEPos. During setup they are filled with the start and end points of the privacy-policy button's slide. The start point sits one scaled frame width right of screen centre and the end point a tenth of a width left of it, both at a shared yPos. The button is built at the start point, and a position tween with ease_in_out_back over 0.25 moves it to the end point. A local named A holds the privacy symbol frame. In SpeedAccelerator, timeSteps is Screen.height / 20, which is the height of one of the twenty bands the drag is measured in. It is not a count of steps, so the name misleads.

The fix is renaming and dropping casts, nothing else. The fields become m_policyButtonStartPos and m_policyButtonEndPos, which matches the m_ prefix already used by m_policyButton and m_policyButtonSymbol. A becomes symbolFrame and timeSteps becomes bandHeight. I'm choosing renames over restructuring, for example pulling the position maths into a helper, because the comments already explain the geometry and the aim is to leave behaviour untouched. A helper would spread the numbers across more places without adding clarity.

I also want to drop the explicit (float) casts on UnityEngine.Screen.width and Screen.height. The value is an int multiplied by 0.5f, so C# already promotes it to float before the multiply, and the result is the same. I have to be careful not to touch the mult line in SpeedAccelerator the same way. There the (int) cast on the drag distance, divided by an int bandHeight, gives integer division. The comment relies on that: with a height of 800, a 100-pixel drag gives 2, and anything under one band gives 0. Only the divisor's name changes there, and its type stays int.

Because the fields are private, nothing outside this class can refer to them. Inside the class, though, I still need to search for every remaining use of bbSPos and bbEPos. An exit or slide-out tween elsewhere would probably reuse them, and any I miss would fail to compile, so the compiler will flag them anyway. The public m_policyButtonSymbol keeps its name, so external callers are unaffected.

A check should confirm that the button still starts at half the screen width plus one scaled frame width, ends at half the width minus a tenth of a width, sits at half the height less 49 scaled units, and tweens between those points in 0.25 seconds. For the scroll speed, it should pin down that on an 800-high screen a 100-pixel drag still yields a multiplier of 2 and a drag shorter than 40 pixels still yields 0.